When a clinical note is opened from the progress notes list, the edit form has no idea which provider the chart is working for, so the note cannot be edited for that provider. The chart's provider should carry into the editor. The Treatment Planner also refers to its flavor by other names ("View", "txPlanner"), and those names should resolve to the Treatment Planner flavor.

Right now, when the user activates a ClinicalNoteContainer in the list, the control calls EditClinicalNoteForm.Launch with only the patient and the note. The editor's clinicalNotesControl1 then runs SetToEditSingleNote with no provider context, even when the hosting chart already knows one. I plan to add a UseProvider property on this control and pass it into Launch. Launch takes it as an optional parameter that defaults to null and sets it on the inner control before SetToEditSingleNote runs. Keeping it optional means other callers still compile. I'll mark the property Browsable(false) and hide it from designer serialization so it doesn't end up in designer code. Null has to keep meaning "no provider", as it does today. Hosts that know the provider still need to set it, and I need to check that.

For the flavor enum, I'll add View and txPlanner as aliases equal to TxPlanner rather than mapping strings by hand, so parsing those names lands on TxPlanner. Tests should pin two things. The provider should reach the note control, and null should behave as before. Enum.Parse of "View" and of "txPlanner" should both give TxPlanner.